The main form's update lists and install-status display refer to CVA status codes by names such as UP_TO_DATE, UPDATE_NEEDED and IC_Installed. The CVA library's status enum does not define those names, so that form cannot build against it. Those names should work and keep their current numeric meanings.

The status enum in the Cva library defines codes such as ErrorGeneral, ErrorNoExtCvaFile, NotInstalled, OlderVersionInstalled (3), SameVersionInstalled (4), NewerVersionInstalled (5) and DownloadOnly (6). formMain, probably alongside other callers, uses a separate set of names: ERROR, NO_FILE_FOUND, NEW_QUARATIX, UP_TO_DATE, MANUAL_INSTALL_ONLY, and an IC_ family for install status. I could rewrite every reference in formMain, but that touches many places and risks typos in code I can't easily exercise. Adding enum members that equal the existing ones is cheaper, and the stored integers stay the same. The existing members keep their values. A comment will explain why the extra names exist.

Aliases have side effects to check. ToString on a shared value may return either name, so any code that logs or compares enum names needs a look. A switch with case labels for two names that share a value will not compile, so formMain's switches must use only one name per code. A test should cast each alias to int and check it equals its target, for example UP_TO_DATE equals SameVersionInstalled and MANUAL_INSTALL_ONLY equals DownloadOnly.